The data-contract message classes in AppDataContract still type their credential members as WelmeRix.CredentialEntity. The credential entity is now meant to live in the CvEntitiesDataContract namespace, and these messages should use that type. Every message that carries a credential should agree on one type, so that assigning and reading credentials across message classes works without mismatched types.

Right now this message keeps a stagingCredentials field and property typed as WelmeRix.CredentialEntity. Two code paths depend on that type. The field getter returns a new, empty WelmeRix.CredentialEntity and reports false when the value is null. The setter for field id 7262145 casts the incoming object to that type. I want every one of those references to point at CvEntitiesDataContract.CredentialEntity. If I changed only the property and left the cast or the fallback constructor alone, the class either fails to build or produces an invalid cast at runtime.

I'm writing the namespace out in full rather than adding a using directive. The existing references are already fully qualified, so the line-level change stays minimal and the result matches the sibling classes I'm updating. Those siblings include ccCredentialInfo, the credentials messages, the Azure credential message, and the guestCredentials list, including its ListAttribute string. The null-handling stays the same: a null credential still yields an empty entity and false. A test should do two things. First, assign a CvEntitiesDataContract.CredentialEntity through the field-id setter and read it back. Second, confirm that a null value still reports as not set. Any other files that refer to WelmeRix.CredentialEntity still need a look.